The Windows event logger's public method for adding NLog configuration has a misspelled name, parameter names are inconsistently cased, and log levels are compared against bare numbers like 10. Callers should get a correctly spelled API, and level checks should read by meaning.

Right now `WindowsEventLogger.AddLoggingConfiguraton` takes `userConfiguredlogLevel` and only adds the standard Info/Warn event log target when that value equals the literal 10. The same magic numbers (-1, 0, 9, 10) turn up in the sibling logging setup code. That code maps 9 and 0 to ErrorOnly, 10 to All, and treats -1 as off. Nobody can tell what 10 means without reading comments, and the misspelling spreads to every call site. I'll rename the method to `AddLoggingConfiguration`, fix the parameter casing, and compare against named constants under `Constants.UserConfiguredLogLevel`. I'm using named constants, not an enum, because the level arrives as an int and the signatures already take int. The constants have to keep the same numeric values so the mapping doesn't change.

While I'm here I'll also drop the redundant `== true` on `IsInfoEnabled`. Every caller has to move to the new name, including both EventLog cases in `GetWindowsEventLoggingConfiguration`. Other projects may call the old name too, which still needs a look. A test should pin down that only the value 10 adds the Info/Warn target and that no other level does.